The framing extension code has collected many `using` directives for namespaces that the files no longer reference: plate segments, polyline framing, dimensioning point calculators and planes, config/persist utilities, the frame creator and others. This leaves the IDE noisy with warnings and makes the real dependencies between modules hard to see. It also suggests couplings, such as the data classes depending on the dimensioning project, that may not exist. I want the stale imports gone across the affected files, with no change in behaviour.

The data class file in the `LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses` namespace imports several namespaces its body probably no longer uses. These include `FramingDimensioning.Common.PositionAndPlanes.Planes`, `FramingDimensioning.Common.PointCalculators` and the horizontal aligner namespace under it, `Framing.PolyLine`, `Utils.ConfigAndPersist`, `DataClasses.Plate` and `Plate.Segments`, and `Frame.Creator`. They look like leftovers from earlier refactors. The FramingDimensioning imports matter most, because they make this core data class appear to depend on the dimensioning layer. The same pattern shows up in the opening updaters, the cripple insert-line data classes, the profile classes and others. `Plate.Segments` is a recurring stale import in many of them.

I am doing this as a pure cleanup with no logic edits. Wrapping the imports in `#if` or suppressing the warnings would only hide the clutter. The one risk is that a directive which looks unused is actually needed: an extension method, a type resolved only in a rarely compiled branch, or attribute usage. A few files bring in something instead of just losing it. One gains `LanmeNo.Geometry.Extensions` and another gains `Classes.Mark`, probably because a method they call is resolved from there and was previously found through a removed namespace. For each file I still need to check which types and extension methods each dropped namespace supplied.

Nothing behavioural should change, so the real test is that the solution builds cleanly in every configuration and the existing framing tests pass unchanged. A dependency or architecture check that the data classes no longer import FramingDimensioning namespaces would help keep that coupling from coming back.